When the network comes back, the map page reloads without coordinates, so the map loses its position until the next location update arrives. It should reload at the last known GPS position. The app also should not fail when no location fix arrives in time.

Right now, OnCurrentConnectivityChanged loads the bare index.html whenever CrossConnectivity reports a connection again. Its own comment says the coordinates come back only with the next location update, so after a reconnect the map sits uncentred until then. The last GPS update is already kept in urlo, which starts out as the sentinel "nul". So on reconnect I load urlo when it holds a real URL and fall back to the plain page only when it is still "nul". That reuses the state the updates already maintain, so I don't need to rebuild the fragment here. The test that turns the net back on should now expect the page with the #12/45.5/9.2 fragment and not the bare page.

Separately, the initial GetPositionAsync(10000) call can throw on a timeout or when location is unavailable, and nothing catches it. I wrap it and simply return, because the later GPS updates centre the map anyway. Probably a test should also cover a missing fix not crashing.